Two installer tests read the same log file twice in a row, once for each line they expect: the version-warning "No" path checks for "Terminating..." and "[FOOTER]", and the driver-failure path checks for the fatal message and "[FOOTER]". Both checks should run against a single reading of the log. Then they inspect the same contents, and the tests are easier to read.

In VersionWarning_NoCloses_YesShowsTheBarcode_NoBeepShowsWhy, and in the test that moves the setup file out of the way to force a driver install failure, each Assert.Contains calls File.ReadAllText(Log) on its own. So the log is read twice for two checks that are meant to describe one finished run. If anything were still writing to the log, the two reads could see different contents, and a failure would be confusing. I'll read the log once into a local String named Text in each test and run both Assert.Contains checks against it. The expected strings stay exactly the same. I'm keeping this local rather than adding a shared helper, because only these two spots repeat the read and a helper would hide what file is being checked.

In the failure test the read must stay inside the Try, before the Finally restores the setup file with File.Move. That keeps the cleanup order as it is. Nothing else needs to change, and the tests still check that the log holds both the specific message and "[FOOTER]".